The dado cut handling code no longer builds against the reorganized shared engineering and geometry types. The member-line location lookup and related references need to follow the current API, so the code compiles again. Placing and editing dado cuts must behave exactly as before.

When the user clicks in the elevation view, this handler projects the clicked point onto the member's center line. It finds that line in _member.Member.MLine with LineLocn.CENTER, turns it into a LineEq with ToStructureLineEq(elevationProfileOffset), and converts the result to an internal point for CutCenter. The location enum now probably lives in Daldaren.Engineering and spells its member Center, so the old reference fails to resolve. I could fully qualify the name at each use, but the sibling dado cut files import Daldaren.Engineering. I will do the same here and use Center, so nothing else in the expression moves.

This should be a pure rename. The projection, the offset handling and the conversion into CutCenter stay the same. A member with no center line still makes First throw, as it does today. The related files also need updating: FindPointDistFromEnd now takes a StartVertex value instead of a bool, so the old !getRightHandPoint has to map to the same vertex choice it picked before. Mask.All becomes Mask.ALL, and the depth message now uses Units.Type.Distance. A test should check that, for a known member and click point, the computed CutCenter matches the previous result.